The report's folder grid breaks when its column layout changes. Hiding the id, setting column widths, and opening a folder on a cell click all assume fixed column positions. The wrong column ends up hidden or sized, or clicks read the wrong cells. These should follow the intended columns regardless of their order.

Right now dgDescView relies on ordinals everywhere. After binding `table`, it hides Columns[0], gives Columns[1] a width of 500, Columns[2] 200 and Columns[3] 100. The click handler then checks ColumnIndex == 1 and reads the folder ID and name from Cells[0] and Cells[1] of the selected row. That only works if the designer column colDocFolder and the bound data columns land in exactly that order. Once the grid has a declared column plus auto-generated ones, the positions probably shift. Then the wrong column is hidden or resized, and clicks hit the wrong cell.

I'll refer to colDocFolder through its field and use its Index for the click test and the name cell. The data columns I'll reach by name: "id" for hiding and reading the ID, "createTime" for the 200 width. I'm dropping the fourth width setting, since I can't tie it to a named column.

Named access throws if the table lacks "id" or "createTime", so I still need to check the query's column names. A test should check that the ID column is hidden and that clicking the folder cell passes the correct ID and name.